The Ghetto episode definition hardcodes its tuning numbers and asset paths inline: checkpoint count, boss star requirement, credit and premium rewards, fuel cost, level folder, ambience, music, boss music, and tire and brake sound paths. The same is true of the other episode classes, and several of them repeat the same sound paths. Balancing or renaming an asset means hunting through each episode file. These values should live in one shared place, with every episode returning exactly what it returns today.

Today each tuning and path property override in Ghetto returns a literal. The constructor passes 7 to BellariaUtils.CreateBaseCheckpoints. BossStarRequirements returns 15, CreditsReward 15000, FuelCost 2 and PremiumCreditsReward 25. The path properties return strings such as "Episodes/Ghetto/Levels" and "Sounds/GameplayMusic/ghetto_boss". TireEffectPath and the brake effect return "Sounds/FX/tyres_screeching" and "Sounds/FX/jarrutus_asfaltti". Those two sound strings are repeated in Scifi, FreakCircus and the Prologue episode. Escobar uses a gravel pair instead. Nothing is broken, but tuning is scattered and shared assets are duplicated.

I'm moving every literal into the central constants holder. Episode-specific values get names prefixed with the episode. Surface sounds get shared asphalt and gravel names, so one edit updates every asphalt episode. I'm not pulling the sounds into a base-class default. The choice between asphalt and gravel differs per episode, and a named constant keeps each override explicit without changing the class hierarchy. The comment on BossStarRequirements stays in place, since it explains the number that now sits behind the constant. The constant definitions themselves have to be added in the same change. The other episode files get the same treatment. FreakCircus shares its music with the Prologue, and its boss music with Hillbilly, so it should point at those existing constants rather than duplicate the strings.

The main risk is a typo or swapped value when copying a literal into a constant. A test should instantiate Ghetto and the other episodes and assert that every property returns the old value. It should also check that Checkpoints still has the same count as before.